The interface for an EPGU application sent to GIS GMP has no members, so code that asks GIS GMP about an application's payer cannot learn who applies or with which document. It should expose the payer's identity for both a physical and a juridical applicant.

Right now IEPGUStatementForGISGMP is an empty marker interface that carries a pile of unused usings. A GIS GMP payment lookup needs a payer identity. The SMEV agent's RequestPayments, for example, takes a payerIdentity string and an isPhysical flag. With an empty interface, callers would have to cast to a concrete statement type to get those values. I'll make the interface declare read-only members: PguId, IsPhysical, and the fields for each kind of payer. A physical person is identified by an identity document type and number, plus an INN. A juridical applicant is identified by INN and KPP. The document type is a nullable Int32 because a physical person may lack one, and it means nothing for a juridical applicant.

The members are getters only, so the interface stays a read view and callers cannot change the application through it. I'll drop the unused usings and keep only System. Every class that implements the interface now has to provide these members, so the implementing statement classes still need a look. A test should check that an implementing statement reports IsPhysical correctly and fills the matching identity fields for each case.